The Android source files in the LantaTec app begin with long lists of using directives that nothing in the files uses. These include Wi-Fi, NFC, preferences, OpenGL and stray static imports. They clutter every file, hide the real dependencies and trigger IDE warnings. Each file should import only what it actually uses.

This file in the LantaTec.ServiceClasses namespace opens with a long using block. It includes System.Net.Sockets, System.Text, Android.Net.Wifi, Android.Content.PM, Microsoft.Maui.Networking, Android.OS, Android.Provider, Android.Runtime, Android.Preferences, Android.Net, Android.Text and Android.Opengl. It also has static imports of CarrierConfigManager and Java.Util.Jar.Attributes, which probably came in by accident through IDE auto-import. I plan to keep only the namespaces the code still needs: System, System.Net, AndroidX fragment, RecyclerView and AppCompat, Android.Content, Views, Widget, App, System.Threading.Tasks, the service classes and Android.Text.Method. I'm doing the same sweep in the two LantaTec files that have similar leftovers. That includes Firebase.Messaging, Plugin.CurrentActivity, Android.Nfc and Android.Bluetooth.

The main risk is the static imports and unused namespaces hiding a real reference. A removed namespace could be supplying an extension method or a type the body still uses. So I'll rely on the compiler rather than IDE greying: the project has to build cleanly afterwards. I'll also watch for ambiguity that might show up or go away, for example between Android.App and AndroidX.AppCompat.App types. No behaviour should change, so there is nothing new to unit-test. A clean build, plus a quick run through the affected screens, is the check.